The test app's controls spell the same shared enum members many different ways. One says oecNone, another says Ok, another ERR_NONE, and one uses Russian names. So the code does not read consistently. It probably won't build against a single set of enum definitions either. Each control should use one agreed name per member, so the app compiles cleanly and reads the same throughout.

In this sensor-data control, InternalCreateControl connects the helper and then returns ErrorCodes.oecNone. The two guards before refreshing sensor rows compare ConnectState against ConnectStates.csConnected. The device-type column checks DeviceTypes.dtWarpXmlDev before appending the "[index]" suffix. Other controls that share these enums spell the same ideas differently: ErrorCodes.Ok, ERR_NONE, SUCCESSFUL_EXECUTION, CS_CONNECTED, and Cyrillic identifiers. The fix is not to add aliases, because that would only spread the inconsistency further. Instead I settle on one vocabulary, NoError, Connected and DrvData, and move every use site over to it.

The mappings for success and connected are obvious. The device-type one needs care. The comment says this type gets the struct-index suffix so that entries with the same type string can be told apart. I have to be sure that DrvData is the member that was meant, or the suffix will show up on the wrong rows or vanish from the right ones. The same caution applies in the device-handler control, where each state case sets button enablement, and in its _state initialiser. Those picks still need a look against the enum definition. The rest of the project also needs a search for any remaining old spellings. A test should pin down that the suffix still appears only for that one device type, and that refresh still bails out when not connected.